The default layout templates for the form (header, item row, label row and footer) are written out as string literals, and each one appears twice: once for when the setting is missing and once for when reading it fails. The name of the folder where uploaded files are stored is also typed out in several places that build upload paths. If someone edits one copy and misses another, the defaults or the folder paths quietly disagree. Each of these values should be defined once and shared, with no change in what users see or where files are stored.

Each template property on this form UI class reads its value from Settings under "FormHeaderTemplate", "FormItemTemplate", "LabelTemplate" or "FormFooterTemplate". If the setting is null it returns a built-in default. If the conversion inside the try throws, the catch returns the same default. That gives two identical copies of each literal per property: the table opening with its colgroup, the item row holding [PENCIL][LABEL], [FORMITEM][VALIDATOR] and [REQUIREDIMAGE], the label row spanning three columns, and the closing "</table>". The business code has the same problem with "ReceivedFiles". It appears in the URL-style path, in the mapped disk paths, in the CheckFolder calls and in the migration that moves files out of the old flat folder.

I plan to put these values on Base as constants: DEFAULT_FORM_HEADER_TEMPLATE, DEFAULT_FORM_ITEM_TEMPLATE, DEFAULT_FORM_LABEL_TEMPLATE, DEFAULT_FORM_FOOTER_TEMPLATE and UPLOAD_FOLDER. Every copy will refer to them. Base makes sense because both the UI and the business namespaces already need these values, and a settings screen that shows or resets the defaults could probably use them too. I still need to check that Base can be reached from both places. Another option would be to merge the null check and the try/catch into one helper per property. That is a bigger rewrite than this needs, so I will keep the control flow as it is and only swap the literals.

The constants must match the old strings exactly, including the escaped quotes, the 30/69/1 percent column widths, the cellpadding and cellspacing values, and the casing of "ReceivedFiles". Otherwise existing forms will render differently and existing uploads will stop resolving. The old flat folder name "dorlaBex_ReceivedFiles" used by the migration is a separate legacy name. It stays a literal and must not be folded into the upload folder constant. The "belverex/dorlaBex/" prefix also stays as it is.

Tests should check three things. First, with each template setting absent, the property returns exactly the old default string. Second, when the setting's conversion fails, the catch returns the same string. Third, the upload paths built for a given module ID still come out as "belverex/dorlaBex/ReceivedFiles/" plus the module ID, using backslashes in the mapped disk form.